Deer in the herd take the wrong amount of time to reach their places. Their travel time is based on how far the herd object is from each goal, not how far the deer itself is. A deer that starts partway along should still move at 2 units per second and arrive on schedule.

In DeerMovementScript, each deer is sent to movePos[i] with iTween.MoveTo at a linear easing. The time is distance over a moveSpeed of 2. The distance, though, is taken from this.transform.position, the herd's own position, to the goal. That only matches the deer's real path when the deer starts where the herd is. A deer placed elsewhere walks at the wrong speed. I'll measure from deer.position instead, since that is the point the tween actually starts from, and update the comment to match. I won't add a separate speed parameter. Keeping moveSpeed at 2 fits the existing test name and intent.

The current test probably creates the deer at the herd's position, so it can't tell the two apart. I'll make the deer start at x=4 with the goal at (10,0,0). That is 6 units, 3 seconds. After 1.54 seconds it should be near x=7, and after a further 1.6 seconds it should be at 10. The kinematic and animation checks can stay as they are.